Editing things that already exist needs test coverage, not just creating them. Today the tests mostly save objects once. A user who renames a gadget window and saves again should still have one window, carrying the new name. Moving a gadget to another page should update that gadget rather than add a second one. Deleting a SQL query should also remove all of its saved views, and should work for a restricted query too. Pedido and remito edits that drop or change lines need the same protection. Without it, duplicates or leftovers could slip back into production unnoticed.

Right now the gadget test creates a window, saves it once, creates a second window to check numbering, and then asserts that only one window remains by comparing `IDGadgetWindowUsuario`. That check says nothing about what happens when the same window is saved again after a change. I want to set `Nombre` to "Ventas", save, rename it to "Ventas del mes", and save again. Then asserting a single window whose `Nombre` is "Ventas del mes" pins down two things at once: the second save updates the row instead of inserting one, and the new value actually persists. Checking the name is stronger than checking the ID, because an ID match would pass even if the rename were dropped.

I'll do the same for gadgets. After the existing settings assertions, I set `gadget.Pagina` to 2, call `SaveUserGadget` again, and assert that listing Cotizaciones gadgets without a page argument returns exactly one, on page 2. That call probably relies on an existing overload or optional parameter, which I still need to confirm. The existing check that page 2 is empty stays before the move, so it keeps testing the original placement.

In the ConsultaSQL test, the view `vista` is already deleted before the query is. That means the cascade from query to views is never exercised. I'll add a second view with `SaveConsultaSQLView` before calling `DeleteConsultaSQLView(abierta)`. Then I assert that this view is gone along with the query. I'll also delete `restringida` through the same entry point and assert its ConsultaSQL is null, so the restricted path is covered too.

Alongside this, the pedido and remito tests get edit round-trips that remove one line and change another. The remito stock expectation becomes -5, because the sent remito's remaining line now has quantity 5. If any of these fail, the fix belongs in the save and delete paths, not in the tests.